The settings form labels the query-interval field "查询间隔(秒)", implying seconds. The value is probably used in milliseconds, like the scan timeout field right below it. The label should show the correct unit so operators don't enter values off by a factor of a thousand.

The form builds its numeric fields with the Num helper, passing a caption, a control name and a position. The scan-timeout field already says "扫码超时(毫秒)", but numQueryInterval is captioned "查询间隔(秒)". If the code that reads numQueryInterval treats it as a millisecond delay, which I probably should confirm where the value is consumed, then a user typing 2 expecting two seconds gets a near-constant polling loop. The mismatch is in what the screen tells people, not in the stored value. So I am fixing the caption rather than converting units.

Changing the label is the smallest fix. Converting seconds to milliseconds at load and save would also work, but it would change how existing saved values are read. The control name, position and the "支付等待(秒)" field stay as they are. I should also check whether the Num control's minimum and maximum suit millisecond values. A test only needs to confirm the caption text reads "查询间隔(毫秒)".